Bill-list hashes are reset under status values (BillIssued, Payed) that no longer match how the bill list is keyed by payment status. A save or delete probably leaves stale cached paid and unpaid pages behind. The resets should clear the same keys the list reads.

Today this block opens a HashesCache and calls Reset on GenericEntityType.BillList under UnsortedSortingType.CreationDate once per status: BillIssued, Draft and Payed. The new bill-list paging keys its cache by CreationDate and the model's PaymentStatus converted through ConversionHelper.ToInt<BillListStatus>. The filter helpers now speak of PaidBills and NotPaidBills. A reset keyed on BillIssued or Payed probably never hits the entry the reader stores, so the paid and unpaid pages would survive a change. I map BillIssued to NotPaidBills and Payed to PaidBills, and leave Draft alone. The comment says this path matches the save path, so the other reset site gets the same edit in step. I keep one explicit Reset per status rather than folding them into a loop, which keeps the edit small and matches that pattern.

I still need to check whether Draft is a real value the list can request. I also need to confirm that nothing else refers to the old enum members. A test should save or delete a bill, then ask for the PaidBills and NotPaidBills lists. Each should report DataChanged rather than serve the old cached page.